The code that writes an Exif value into a JPEG works out where a segment ends in two places: once while scanning for the APP1 "Exif" segment and once when appending a value after the Exif data. Each place repeats the same big-endian length arithmetic. I want that calculation to live in one place, so the two cannot drift apart and a fix to one reaches both. Behaviour must not change.

Right now the loop that walks the JPEG segments, starting at position 2, moves forward by adding 2 plus the big-endian 16-bit length read from jpeg[segment + 2] and jpeg[segment + 3]. The append branch repeats that same expression word for word to get segmentEnd. From segmentEnd it works out the word-boundary pad relative to tiff, inserts the bytes, and writes the new offset at entry + 8. The two copies agree today. Still, any correction, such as a bounds check or a different reading of the length, would have to be made twice, and missing one would be easy.

I'm moving the expression into a small private static helper in the same class, taking the List<byte> and the segment start and returning segment + 2 + length. I'm putting it near ReadUInt16, with a doc comment saying what the marker and length bytes mean. I'm not reusing ReadUInt16 for the length, because it probably follows the TIFF byte order rather than the JPEG segment's big-endian order, and I'd rather not check that here. A test should confirm the Exif segment is still found after earlier segments, and that values appended past the end land at the same offsets, with the same padding, as before.